The scan-node setup uses a local flag called `only`, and the name says nothing about what it means. It actually decides whether an item counts as scrap for scanning: the "Value: " subtext, the scrap node type, and whether the node stays active. Give it a name that makes that obvious to readers.

When the scan node is built, the code computes `only` as `(!d.Tool || d.Scrap) && !d.Shop`. That flag drives three things. It sets `props.subText` to "Value: " or empty. It picks `props.nodeType`, 2 or 0, and the comment beside it says type 2 marks scrap. When the flag is false, it also disables the scan node. So the flag really answers "is this item scrap for scanning", and `only` hides that. Anyone reading the branches has to work the meaning back out of the boolean expression.

I'll rename it to `isScrap` at its declaration and at its three uses. The expression and every branch stay exactly as they are, so behaviour is unchanged. I'm keeping the rename local rather than moving the expression into a shared helper on `d`, because that would touch other code. No other code needs changes. A test isn't really needed for this, but an existing check would confirm that shop items and tools with `Scrap` false still get nodeType 0 and an inactive node.